The one-day CP dialog code has redundant casts that make it harder to read. One is a string cast on a literal toast message after a successful grab. Others wrap a string title and an async confirm lambda. I want these noise casts gone, with behavior unchanged, so the code reads naturally.

The success path calls MzToastViewModel.Show with "抢单成功！" wrapped in a (string) cast. The "today, don't show again" message box builder does the same to its "提示" title. It also wraps the async confirm lambda in an (Action) cast, which needs an extra pair of parentheses before build().ShowWindow(). A string literal is already a string, so those casts add nothing. A lambda passed straight to ConfirmAction should convert to its delegate parameter type, probably Action, without an explicit cast.

I'll drop the casts and the extra parentheses and leave the builder chain and the lambda body as they are. That body logs, sends the ignore request and calls OnBtnClose. One thing to check is whether ConfirmAction has overloads, such as one taking Func<Task>. If it does, removing the (Action) cast could bind the async lambda to a different overload. If ConfirmAction takes only Action, the lambda stays async void as before. No test is really needed beyond confirming it compiles and the dialog still closes after confirm.